Several small accessors in this file put a value into a local variable named result and then return that variable straight away. The extra step adds noise to trivial wrappers around GetLItem and the NMLINK item. They should return the value directly, with behaviour unchanged, to match the same cleanup being made across the library.

GetLItem marshals the NMLINK that OriginalMessage.LParam points to, takes its item field, stores it in a local tagLITEM result, and returns that local. The property getter beside it does the same with a second local result around GetLItem. The local adds nothing in either place. No conversion happens through it, and a value copy happens anyway, since PtrToStructure builds a fresh struct. So I will return the expressions directly. The comment saying that edits to the returned copy never reach the message stays true, because the copy happens in the marshal call and not in the local.

I am not changing the marshalling itself, the cast to System.IntPtr, or the Browsable(false) attribute. Semantics should be identical, so there is no new edge case. Existing tests, or a quick check that the getter still yields the item from a live NMLINK, should pass unchanged. The same pattern is being flattened in sibling files.